Building the project produces a stream of compiler warnings about locals that are assigned and never read. In the battle screen these come from storing the results of chat API calls such as login, room entry, login-user lookup and user-info updates, and from an unused HP accumulator. Similar leftovers exist in the treasure, pet and player-info screens. The noise hides real warnings. The build should come out clean of these warnings with no change in behaviour.

In the battle screen, several calls to the Gotye chat API assign their return value to a local that nothing reads. These are the GotyeUser from GetLoginUser when already online, the GotyeStatusCode from EnterRoom, the retry Login after a failed login, and ReqModifyUserInfo in ChangeUserChatName. There is also an int sumhp initialised to 0 before the enemy loop, and it is never used. Each one triggers an assigned-but-never-used warning. The calls themselves have side effects (logging in, entering the room, sending the modified user info), so I keep every call and drop only the variable that receives its result. Removing the calls would change behaviour. I could act on the returned status codes, but that would be new error handling and outside a warnings cleanup. sumhp has nothing behind it, so it goes entirely. I should confirm that nothing later in that method reads it.

The same pattern exists elsewhere, and I fix it the same way. TreasureSelect has unread locals around getTreasure, getPowerHave and the level lookups, and getTreasureById can return 0 directly. PetHouse reads Pets.p and never uses it. PlayerInfo stores the SwordmanTips results. Any check should show that the build has fewer warnings and that login, room entry and the tip dialogs still behave as they did. No unit test applies here beyond the compiler output.